The level tests can't follow the game's progress because the saved game is never written. GB.updateFile is never set, so reaching a checkpoint or finishing a timeser changes nothing on disk. The tests can only pin the stale state: checkpoint 5 stays 5, the timeser's finished mark stays 0, and the Cell reloads the Cell. Each test also keeps its own copy of Scratch's collider to send trigger messages. I want saving to work as it does in the real game, so the tests can assert the real outcomes.

Right now the final-basket tests grab ScratchWrapper's collider into a static field inside ToDungeon5. Their Enter sends OnTriggerEnter with that collider and then runs five frames. The Dungeon, Machine and Lava tests repeat the same pattern. The all-right test for the final basket has to assert a broken state: timeserStats[6].finished stays 0 and GetWhichCheckpointReached stays 5, because GB.updateFile is never set. Its comment says so outright. Those lines describe a missing setting in the test setup, not how the game behaves.

With saving in place (settings.txt's updateFile, as the Cell test now states), the assertion becomes that timeser 7's finished mark is 1. I'm dropping the checkpoint assertion here. The checkpoint write probably follows the last door, and the Cell and Dungeon1 tests now cover checkpoint saving (1 and 2). I'm not asserting a checkpoint value at this point that I haven't worked out. The comment needs rewording to match: the timeser is marked finished, the door rises, Recycle opens, and Winner stays down.

For entering triggers, I'm moving the shared helper into Fresh as Fresh.Enter(trigger) rather than keeping a cached collider in each test class. One helper means one place decides how Scratch touches a trigger, and the Cell test now does that touch through Program.Command. ThrowEveryBundle loses its collider argument for the same reason. I'm keeping the local Enter wrapper so the test bodies read unchanged. I expect Fresh.Enter keeps the five settling frames, because Machine's battle test trims its wait from 20 frames to 15 after calling it, but I still need to check that. The edge case is ordering: the finished mark must be checked before Trigger_LastDoor, while Recycle must be active afterwards and Winner must stay false.